The score history screen sets its graph margins with explicit float casts that add noise without changing any value. I want those initializers cleaned up so the margin arithmetic reads plainly, while the graph keeps its right edge at x 900 and its baseline at y 675.

Right now graphRightMargin and graphBottomMargin are set to (float)(GameState.currentScene.Width - 900) and the same form with Height and 675. The subtraction happens first, and the result is then cast to float. A float field already accepts an int or float expression through implicit conversion, so the explicit cast does nothing useful. The same kind of redundant-cast cleanup is being done alongside in the sprite drawing and puzzle easing code.

I am dropping only the cast and leaving the operands alone. I considered writing 900f instead, but that would move the subtraction into float arithmetic. Keeping the integer literals means the subtraction is done exactly as it is now. The one thing I need to confirm is the type of Scene.Width and Height. If they are probably int or float, this compiles and gives identical values. If either is double, the implicit conversion would fail to compile, and the cast has to stay. A test should pin down that, for the current scene size, Width minus graphRightMargin is still 900 and Height minus graphBottomMargin is still 675.